The button-lock helper is hard to read and easy to break. SetLockedButton writes the raw numbers 997 and 998, while GetLockedButton checks an enum value named LockedSoft. The names LockedSoft and LockedHard suggest two kinds of lock, but 998 actually means "unlocked." The native UUID struct has field names that describe a time value, and the system-info struct name is unclear. I want these names to say what the values mean, with set and get sharing one definition of the codes, and with no behaviour change. The sibling helper class needs the same treatment.

SetLockedButton turns its bool into a local named locK, set to 997 for true and 998 for false, and passes it to SetButtonAssignment for whichever EButtonID matches the ButtonTypeEnum2 case. GetLockedButton reads the assignment back into keyCode and reports locked only when keyCode equals EKeyCode.LockedSoft, which is 997. The comment above the setter warns that the literals and EKeyCode must stay in step. That warning exists only because the setter does not use the enum. On top of that, the enum's names are wrong. LockedHard is 998, and 998 is what the setter writes to unlock. Anyone reading the enum would think 998 is a second kind of lock.

My plan is to rename the enum members to LockButton (997) and UnLockButton (998) and have the setter pick between them. The local becomes keyCode, matching the getter. The values stay the same, so the device sees the same codes as before. The getter compares against LockButton, so set and get now share one definition. Once that holds, I can shorten the comment's "must stay in step" clause to a plain statement that only 997 reads back as locked.

I considered keeping the literals and only fixing the comment, or adding a bool-to-code helper. Neither is worth it. The literals are exactly what lets set and get drift apart. A helper would add indirection for a one-line ternary. Casting the enum where it is used stays closest to how the code already handles EButtonID.

Several smaller items are cleanup of the same kind. Each case in the getter stores the GetButtonAssignment result in a local that is never read (alpha, app, end and so on), so those calls become plain statements. In the GetSysInfo wrapper, ret is assigned and never checked, as the comment already admits. I drop the variable and leave the comment's point intact. The struct passed to GetHALUUID is named AtomTime2, and its fields are named after ticks, years and months. Its shape is a uint, two ushorts and an eight-byte array, which is a UUID. I rename it to HalUuid with fields Data1 through Data4. Type, order, the ByValArray SizeConst of 8 and the sequential layout all stay as they are, so marshalling does not change. SystemInformation2 becomes SysInfo, and both the extern signature and the local in the wrapper have to follow.

Edge cases stay where they are. A button type with no case, or a native call that throws, still leaves keyCode at 0, and 0 reads as unlocked. The existing comment covers this. The getter's behaviour for 998 and any other code is unchanged. The other helper class has the same setter pattern, with return per case instead of break. It gets the same renames of the local, the enum members and the getter's discarded locals. I still need to check its own EKeyCode and struct declarations, and any other project references to LockedSoft, LockedHard, AtomTime2 or SystemInformation2, so nothing stops compiling.

A test should pin the round trip for every ButtonTypeEnum2 value. Setting true should write 997 and read back as locked. Setting false should write 998 and read back as unlocked. It should also assert that an unmapped button type reports unlocked. If the native calls are hard to reach, asserting that EKeyCode.LockButton equals 997 and UnLockButton equals 998 at least guards the wire values. For the structs, comparing Marshal.SizeOf before and after the rename is probably enough to show the layout held.